The test helpers that start a game, one taking it to the home menu and one getting the scooter riding, always build it with the same fixed random seed. Some job tests need a different run, for instance one that lays out the road or power-ups in a way their scenario can use. Tests should be able to choose the seed and still get the same run every time.

Today the Home helper builds the game with `new Game()`, waits 8.5 seconds and checks that the level is "TheGame". Riding calls Home, runs its optional atHome action, turns the tutorial off and starts the ride. Neither one takes a seed. Other tests now want seed 2 and seed 3, for example the endless-road job and the power-up job. The second of these now brings the placers' timers forward, so a tunable and repeatable layout is needed. I'll give Home an optional `int seed = 1` and pass it to `new Game(seed)`. Riding gets a matching optional seed and hands it to Home. The default of 1 is meant to keep existing callers on their current run. Whether it matches what `new Game()` did before, and whether a `Game(int)` constructor already exists, still needs checking.

In Riding I'm putting seed after atHome so that callers can write `Riding(seed: 2)` without touching atHome. I'm using parameters rather than a settable static because a test that forgets to reset a static would leak its seed into later tests. A test should pin down that the same seed gives the same route, so that the seeded jobs stay stable.